Importing a media file whose name is already in the project's Media folder overwrites that file, so two pool items end up sharing one file. Deleting either item then removes the file the other still needs. Each imported item should keep its own copy of the file, and deleting one item should leave the others intact.

Right now the import builds the target path from the source file name alone and copies with File.Copy(path, targetPath, true). A second "red.png" silently overwrites the first copy, and both MediaPoolItem3 entries point at the same fileName. Delete then removes that shared file, which breaks the item that remains. I want every item to own its file. When the name is taken, I'll append "_1", "_2" and so on to the base name until I find a free name, and keep the original extension. customName stays as the plain name without an extension, so the UI still shows "red". The copy no longer passes the overwrite flag, so if a name somehow still clashes it fails loudly instead of clobbering a file. Probably any place that looks items up by fileName is fine, since the names stay unique.

The existing test expects fileNames "red.png", "blue.jpg", "red.png", "clip.mp4". It should now expect "red_1.png" for the third item, with customName "red". I'll also make it click ButtonDelete and check that the Media folder still holds blue.jpg, clip.mp4 and red_1.png, ignoring mediaPool.json. After that delete, the later count check has to drop from 4 to 3.